When an operation has been running for a day or more, the elapsed-time display in the main view is wrong. For example, 25 hours shows as "01:00:00". Long runs on large or slow disks can pass 24 hours. The display should keep counting total hours and not silently lose the days.

In `MainViewModel`, `FormatElapsed` uses the localized seconds text from `L.F("U029", …)` for anything under a minute. Otherwise it calls `elapsed.ToString(@"hh\:mm\:ss")`. The `hh` specifier is only the hours component of the TimeSpan, which runs 0 to 23. The days component is dropped, so the output goes back to zero every 24 hours. I could add a days field to the format string, but that changes the look of the display. Keeping the hours:minutes:seconds shape and using the truncated `TotalHours` as the hours value is simpler and matches what a user expects from a stopwatch. Minutes and seconds still come from the `Minutes` and `Seconds` components, padded to two digits. I also want to note in the doc comment that hours do not wrap.

Negative values are less than one minute, so they still take the seconds branch, where the `Math.Max` guard applies. The `00` format pads to at least two digits but allows more, so 100 hours or more still renders correctly. Tests should check that exactly one minute gives "00:01:00", that 25 hours gives "25:00:00", and that something like 1 day, 2 hours, 3 minutes and 4 seconds gives "26:03:04".